Encoding a U-Logger configuration into an image at a non-zero start offset produces a broken image. The configuration data goes to the requested offset, but the per-area CRC16 checksums are computed and written as if the configuration began at offset zero. Decoding from that same offset then fails. Encode should honour the start offset everywhere, so that an image encoded at any offset decodes back correctly from that offset.

At the end of Encode in the U-Logger builder, after EncodeCO2Monitor and the other sections, the code calls SetConfCRC16 for each flash area. Those areas are admin, global, the four 0x100-spaced channel blocks, global additions and modem. Each call passes a bare IDX_FLASH_AREA_* constant. The rest of the encoding apparently writes relative to confStartIndex, so with a non-zero start the checksums are computed over the wrong bytes and stored in the wrong place. At offset 0 the two coincide, which is probably why this went unnoticed. The fix is to add confStartIndex to every one of those area indices, which keeps the areas' relative layout unchanged. I could instead make SetConfCRC16 take the start offset as a parameter, but it is probably used elsewhere, and adding the base at the call site matches how the SgxSensor builder is being fixed with startIdx.

For the test, the ULoggerImage helper should take a start offset. It should place the factory part, including its own CRC, at that offset and encode there. A new test then encodes at 0x80 and decodes at 0x80, checking that the call succeeds and that DeviceDescription comes back as "Fridge 2". The existing offset-0 tests should still pass unchanged.